Every size of a single glass colour gets its own copy of the tinted material, even though all sizes should look the same. One material per colour is wanted, keeping the vanilla crystal wall's normal map, so that colours stay consistent and duplicate materials stop piling up.

When a coloured glass piece is built, the code creates a tinted material and copies `_BumpMap` from the first `MeshRenderer` of the vanilla glass prefab. It then assigns that material to both the glass renderer and the crystal renderer. There is a `glassMats` dictionary keyed by `colorKey`, and it seems meant to be a per-colour cache. However, the freshly made material is never written into it. So every size of the same colour probably goes down the creation path again and ends up with its own material. The fix is to store the new material under `colorKey` right after its bump map is set. Later sizes then reuse it. Caching per prefab or per size would not help, because the tint depends only on the colour.

The test should load the pieces and collect the shared materials of every prefab whose name starts with `item_glass_red_`. After de-duplication it should assert that exactly one material remains. It should also assert that this material's `_BumpMap` is the same texture object as the one on the `crystal_wall_1x1` wall's shared material. That pins down both the sharing and the normal-map origin.